In the bulk class-change wizard (the multi-user "alterar turmas" tool), selecting users in the grid on the first page does not enable the Seguinte (Next) button, so the wizard cannot go on. Choosing users should enable Seguinte on that first page. Without this, users cannot move several pupils to another class at once. A regression test should cover this.

In the user control behind frmUtilizadorMultiTurmas, Grid_SelectionChanged on ucUtilizadores1's grid sets mioWizard1.NextEnabled from whether SelectedRows.Count is non-zero. It only does this when page == 2. The user selection happens on the first page, and `page` is probably one-based, so that page is 1. The condition is off by one. On the page where users are actually picked, the handler does nothing and Next stays disabled. The fix is to check page == 1. I don't plan to drop the page guard. On later pages the grid may still fire selection events, and those should not switch Next on or off there. Deselecting every row on page 1 still disables Next, which is the right behaviour.

The test starts the app and creates a pupil with NovoAluno so the grid has at least one row. It runs frmUtilizadorMultiTurmas.Run and, inside the ucUtilizadorMultiTurmas, gets the wizard and the grid through the private fields mioWizard1 and ucUtilizadores1. It selects row 0, records whether ButtonNext is enabled, and then cancels through btnCancel so the modal form closes. The assertion checks that Seguinte becomes enabled once a user is chosen on the first page.